In both the entity manager and the map data manager, the reader/writer lock that guards each class's state is called `sync2`. Neither class has a first lock, so the "2" suggests a second lock that does not exist. Readers of the threading code then look for a lock ordering or a partner lock, and that makes the locking harder to review. I'd like the field in both classes to have a plain name that says it is the class's one lock. Behaviour, lock scope and the enumerator's read-lock hold must not change.

Today `EntityManager` has one `ReaderWriterLockSlim` field, `sync2`, and its doc comment says it guards `packages` and `dirty`. The `Count` getter, `ToArray` and `GetPackages` take the read lock. `PerformPostPackageLoadTasksForegroundThread`, `AddPackage` and `RemovePackage` take the write lock. Both `GetEnumerator` implementations pass the same field to `SafeEnumeratorSlim<T>`, and the comment says that enumerator holds the read lock until it is disposed. `MapDataManager` has its own `sync2`. It is used for writes in the method that builds a `MappedEntityWrapper` and in `RemoveEntitiesCore`, and for reads in `ContainsEntityPackage` and a getter that walks `mappedEntityBuckets`.

The code itself is fine. The problem is the name. Each class has exactly one lock, but a suffix of 2 tells a reviewer there is a lock 1 somewhere, maybe one that must be taken first. With a read lock that stays held across enumeration, that kind of doubt matters. I'm renaming the field to `sync` in both classes so the name matches how it is actually used.

I considered other fixes. One is to keep the name and expand the comment, but the comment already explains what the lock guards, and the suffix would still mislead. Another is to merge the two managers' locks into one shared object, but that changes contention and lock scope, which this task rules out. A third is to switch to plain `lock` blocks, but that would break `SafeEnumeratorSlim`, which needs a `ReaderWriterLockSlim` to keep the read lock held. A rename with no change to any lock entry or exit is the smallest correct step.

One edge case is name collision. Before renaming, I need to check that neither class already has a member or local called `sync` that the new field would shadow or clash with. The compiler would catch a duplicate field, but not a local variable quietly taking precedence. Another is that after the rename both classes have a field with the same name. These are still two separate per-instance objects, and nothing here makes them shared. `AddPackage` releases the entity manager's write lock before it calls `MapEntities`, and the rename leaves that order as it is. Because the field is private, subclasses can't refer to it. Anything that finds it by name through reflection or serialization would still break, though, so that needs a quick search; there probably is none.

Every use has to change: each `Enter…Lock` and `Exit…Lock` pair, and both `SafeEnumeratorSlim<T>` constructions. A missed use would fail to compile, so the build is the first check. The paired enter and exit calls must keep matching kinds, read with read and write with write, exactly as they do now.

No behaviour changes, so the existing tests should pass unchanged. If there's no test yet for the concurrency guarantee this lock provides, it's worth adding one. It should enumerate an `EntityManager` and, before disposing the enumerator, start an `AddPackage` on another thread. The test should check that the add blocks until the enumerator is disposed and then completes. That confirms the enumerator and the write paths still share one lock after the rename.